Ghost bikes lose their paint colour when they are saved and loaded. Every colour channel is written as a whole number, so a rider's custom colour comes back as one of eight harsh corner colours. For example, (0.3, 0.7, 1.0) reloads as (0, 1, 1). Ghosts should keep the colour the player actually chose through a save and reload, closely enough that the replayed ghost looks like the original bike. Both the LSon and the simple text formats have this problem.

When the LSon serializer saves a ghost, it puts r, g and b into a small colour dictionary using ToString("f0"). It then encapsulates that dictionary under "paint". Each channel lies between 0 and 1, so "f0" rounds it to 0 or 1 before anything is stored. On load, the parse side reads those strings back with float.Parse into new Color(r, g, b). The loader is correct; it just faithfully restores the rounded values. The comments on both sides even describe the rounding as if it were intended. The fix belongs in the format string. I'll use "f2", which keeps two decimals. That is plenty for a paint colour and keeps the strings short. The load path doesn't need to change, since float.Parse accepts "0.30" just as it accepts "1". I'll also drop the comments that explain the rounding, because they will no longer be true.

The simple format serializer has the same "f0" habit and a comment saying it matches LSon, so it needs the same change. Otherwise the two formats would disagree. Old saved ghosts already contain 0s and 1s and will still load as corner colours, which is unavoidable. One thing still needs a look: ToString and float.Parse both depend on the current culture. A locale that uses a decimal comma could break the round trip now that decimals actually appear. A test should save a ghost painted (0.3, 0.7, 1.0) in each format, reload it, and check that every channel comes back within about 0.005 of the original.